Searching by plate number is unreliable. A plate containing letters or leading zeros makes the loan lookup fail or match the wrong value. The list of equipment available for lending also leaves out items that have never been lent, and can include items that are currently out on loan. Both lookups should match the plate exactly as typed, and the available list should show every item that has no active loan.

Both methods insert `nrplaca` into the SQL with `String.Format`, and `{0}` has no quotes around it. So `e.nrplaca` and `b.idplaqueta` are compared against a bare token. An alphanumeric plate becomes an invalid column reference, and a numeric one with leading zeros becomes a number compared after conversion. I'll put quotes around the placeholder and double any apostrophe in the value so it always arrives as a string literal. The `?.` keeps a null plate from throwing. It formats as an empty string and simply matches nothing.

The availability query has a logic error. It left-joins `emprestimo` and then tests `e.flstatus not in ('E', 'I')` in the WHERE clause. A bem with no loan rows gets NULL there, the test is never true, and the item is dropped. That quietly turns the join into an inner join. Meanwhile a bem with one returned loan and one active loan still passes through the returned row. I'll move the status filter into the join condition and keep only rows where `e.idbem is null`. That means "no loan in E or I", with or without any loan history. `distinct` stays harmless.

Tests should cover:
- an alphanumeric plate and a plate with leading zeros in both lookups
- a plate containing an apostrophe
- a never-lent item, which should now appear
- an item with an old returned loan plus a current 'E' loan, which should be excluded